When a panel is opened with a completion callback and that causes other panels in the same group to close, the callback runs once per closed panel as well as for the opened one. Callers expect it to fire exactly once, for the panel they opened.

In the panel-group handling of GuiManagement, opening a panel closes every other panel in its group that is Active or still Opening. Each of those closes calls SetStatus with the caller's completionCallback, so a caller gets extra invocations, one per panel that was closed. The existing comment even admits the callback may run more than once. This breaks anything that counts completions or assumes one call. The callback belongs to the panel being opened, so the panels closed along the way should be passed null instead. I'll leave the remove-and-step-back loop logic alone.

The test in MenuTests that opens `first`, then opens `second` in group C with InvertStatusIfSame, should pass a counting callback when opening `second` and assert it ran exactly once after a frame. It should also keep checking that `first` is inactive and `second` is Active.